When someone creates a group chat whose name contains characters like '&', '=', '+' or '#' (for example "Sales & install #2 = A+"), the name does not reach the server intact. The group should be created with exactly the name the user typed, and the chat title should match it.

The group-creation request builds its address by passing the whole query string from ToQueryString through Uri.EscapeUriString. That method leaves '&' and '=' alone so the separators survive, but the same applies to those characters inside the channel JSON. A name containing them splits the query or merges with the next parameter. '#' becomes the start of a fragment, and '+' probably arrives as a space. Escaping the whole string after it is built cannot tell the separators apart from the data. So I am moving the escaping into ToQueryString and running Uri.EscapeDataString on each value: the channel JSON and the bracketed users array. The caller then appends the result unescaped. The doc comment needs updating as well.

The existing test AChatWithTwoUsersIsAGroupThatNeedsAName compares against the literal "Install crew" whatever name is passed in. I am making it compare against the parameter and adding a case with "Sales & install #2 = A+". That case should pin down that the stored channel name and the title both equal the input exactly.